StringToUnicode should turn each character into a standard \uXXXX escape, for example A into \u0041. Right now it outputs //u0041 instead, which no JSON or JavaScript consumer reads as a Unicode escape, so the text cannot be decoded back to the original characters.

StringToUnicode converts each char to its UTF-16 little-endian bytes through Encoding.Unicode. It then formats buffer[1] before buffer[0], so the high byte comes first. The hex digits are already correct. The problem is the prefix: the format string begins with "//u", which writes two forward slashes instead of a backslash. The explaining comment repeats the same mistake, so I'll correct it as well, to show \u and the \u0041 example.

The smallest fix is to escape the backslash in the format string as "\\u". I'm keeping String.Format and leaving the per-char loop alone. Characters outside the BMP come out as two \uFFFD escapes rather than one escape per surrogate code unit, because each surrogate is encoded on its own and Encoding.Unicode replaces a lone surrogate with U+FFFD. A test should check that "A" gives \u0041, and that a CJK character and a surrogate pair produce backslash escapes in uppercase hex.